When the current user's role information changes (for example, its expiration date is set or cleared), or when the role collection changes, the expiration date area in the profile view does not update its visibility. It only shows or hides correctly after the active role itself changes. The expiration date's visibility should stay in sync with the role data that is displayed, so users don't see a stale or missing expiration notice.

Right now the constructor subscribes to three RoleManager events. RoleChanged raises Role, ExpirationDateVisible, UserRoles and UserRolesDescription. RoleInfoChanged and RoleCollectionChanged each raise ShowAlternativeRoles, RoleExpirationDateLocal and RoleNearToExpire, and nothing else. So when role info or the collection changes, the expiration date value and the near-to-expire flag refresh, but ExpirationDateVisible is never re-evaluated by the binding. The comment above these handlers says RoleExpirationDateLocal and RoleNearToExpire are raised only by the RoleInfo and collection events. ExpirationDateVisible probably depends on the same expiration data, so leaving it out of those two handlers is likely an oversight. I still need to check its getter to confirm this.

The narrowest fix is to raise ExpirationDateVisible in both the RoleInfoChanged and RoleCollectionChanged handlers. I'll keep it in RoleChanged as well, because the active role can change on its own. I could instead derive visibility in the view from RoleExpirationDateLocal, but that would move logic out of the view model and change the binding contract, so I'd rather keep this change to notification only. Raising the property an extra time is harmless. A test should fire RoleInfoChanged and RoleCollectionChanged separately and assert that PropertyChanged is raised for ExpirationDateVisible each time. It should also check that the visible state then matches whether an expiration date is present.